Selecting an item in EnhanceScrollView by index with no tween works the first time but breaks when done again. A second immediate selection does not centre the new item or mark it as selected. Repeated selections without animation should each centre the chosen item and make it the selected one.

With need_tween false, SetHorizontalTargetItemByIndex sorts the items and sets _origin_horizontal_value from UpdateEnhanceScrollView(target_value). It then calls _OnTweenOver(false). It never stores target_value into _current_horizontal_value, and it never re-enables _can_change_item. The tweened path probably updates both as the tween runs and finishes. So the next call works out its offset from a stale current value, and the _can_change_item guard may reject the request or leave the old item selected. My fix is to set _current_horizontal_value to target_value and set _can_change_item to true before _OnTweenOver, so the instant path ends in the same state a finished tween would leave. I still need to check that _OnTweenOver doesn't rely on _can_change_item being false.

The test builds a three-item view with CellWidth 2. It inactivates the object during setup, then activates it and advances one engine frame. Then it selects index 1 and then index 2 without a tween. After each call, the chosen item should sit at local x 3 (rounded), and item 2 should end with IsSelectedState true. The second selection is the part that would fail today.